Explosion sounds in the cannon bullet collision code currently decide whether to play by reading a sound-off flag on MainMenuUI. The menu players actually use to toggle sound is the Menu screen, which stores the setting in the "Sound Status" preference. Turning sound off there should silence these explosions too, so the muting follows the player's real choice.

Today Menu reads "Sound Status" in Start and rewrites it as "False" or "True". Its GUI buttons also set it to "False" or "True" and save. CannonBulletCollision never sees any of this. In every branch (Box, the MachBox hits, the oil tanker) it checks MainMenuUI.isSoundOff before calling PlayExplosionSound. So the mute the player picks in Menu probably has no effect on these explosions. I could have CannonBulletCollision call PlayerPrefs.GetString on every collision. I'd rather give Menu a public static bool isSoundOff and set it next to each write of the key: both branches in Start and both toggle buttons. The collision code then just switches its checks to Menu.isSoundOff, and the preference string isn't parsed in many separate places.

One edge case worries me. A static bool defaults to false, so if a gameplay scene ever loads without Menu's Start running, sound counts as on no matter what is saved. I still need to check whether any path skips Menu. Other scripts that reference MainMenuUI.isSoundOff also need a look. A test should check that toggling each button flips Menu.isSoundOff to match the saved string. It should also check that after a restart with "False" saved, Start sets the flag true and collisions play no explosion sound.